The members of the PivotActions and CustomShaderAction enums have long, inconsistent names such as ResetToDefaultPivot, PivotToBoundingBoxCenter, ResetShaderByDefault, EditShader and RefreshGeometry. Rename them to shorter, uniform names so call sites read more clearly, and keep every converter showing the same text for each action.

The converter switches on the enum value and returns a localized string. PivotActions.ResetToDefaultPivot maps to Strings.Resources.ResetPivot and PivotToBoundingBoxCenter maps to PivotToCenter. For CustomShaderAction, ResetShaderByDefault maps to Default, EditShader maps to ShaderOpenEditor, and RefreshGeometry maps to Refresh. The members are being renamed to Reset, ToCenterGroup, Default, OpenInEditor and Refresh, so each case label has to use the new member name. Only the labels change; every returned resource stays the same. The renamed enum members probably also drive other consumers, and those need to be checked too.

A sibling converter looks up window resources by key through TryFindResource ("ByDefault", "EditShader", "RefreshGeometry"). Those keys name XAML resources, not enum members, so they should not change even where they match the old member names. That converter's case labels need the same renames. The enum declarations probably also change, and any XAML that names the members needs a look. A test should check that each new member converts to the same resource it returned before.